The colour-message library stops answering after one command goes wrong. If a command fails, for example because no screen has been set yet, the sending loop ends and every later request goes unanswered. The packet queue is also filled by the message receiver and emptied by the sending loop, and the two are not kept apart, so the queue can be corrupted when a request arrives while another is being handled. A failing command should end only itself. The queue should stay consistent. The library's window lookups and message sends should use the shared native User32 wrapper, so the calling example program can reach it.

Today `ReceivedMessage` adds packets to `_packList` while holding `_cdsObj`. The sending loop later calls `_packList.RemoveAll` for the finished command number with no `_cdsObj` held; the existing comment says it relies on `_sendPackObj`. So adds and removes can run at the same moment on a plain list. The cheapest fix is to wrap the `RemoveAll` in `lock (_cdsObj)`, the same lock the receiver uses. I don't want to hold that lock around `CMDMethod` as well. A command can block for up to 4 s per step, and holding the lock that long would stall the window's message handling. Only the list change needs guarding. I'll rewrite the comment in `ReceivedMessage` so it no longer says the two sides aren't excluded.

The second problem is that `CMDMethod` is called bare. Any exception, such as a command arriving before the screen is set, leaves the loop, and the library goes silent. I'll wrap that call in a try/catch that swallows the exception. The packets for that command number are then still removed, so a broken request isn't retried forever. The failing caller simply gets no reply from that command. Whether it should get an error reply instead still needs a look.

`FindWindow` and `SendMessage` are currently direct `DllImport`s of User32.dll. I'll keep the same private signatures but have them call `Nova.Windows.Native.User32`. The rest of the file stays untouched, and the example program's in-process WM_COPYDATA delivery goes through the same path as the library's replies.

A test should check three things. A command sent before the screen is set does not stop later commands from being answered. Queued duplicates of a finished command number are dropped. Requests arriving during a long command are queued safely.